Command IDs throughout the UI code are written as bare unsigned literals. One example is the close-button command in BaseDialog. Nobody can tell what these numbers mean, and a sender and its handler can silently drift apart. Each command ID should be referenced by a meaningful shared name so matching senders and handlers stay in sync.

BaseDialog builds its close button from the back-button images and calls `SetCommands` with the raw value 3621912929u twice. Nothing says this is the frame-window close command. Whatever handles that command has to repeat the same magic number. Other files have the same habit: CWindowQueue, the radio widgets, GamePlayHUD and the popup controller all compare or send literals. A typo in any one of these breaks the pairing with no compiler help.

I'm replacing the literal with a named member of the shared `GlobalEventIds` table, `EventId_FrameWindowClose`. The value must stay 3621912929u so existing handlers keep working. Probably `GlobalEventIds` holds constants, since other files use these names as `case` labels. That is better than a private constant inside BaseDialog, because the receiving side needs the same name too. Any test should check that the close button still carries the same command value, for both press and release, and that the dialog still closes.